When a praça's configuration has no re-registration section, opening the cards menu crashes, so users cannot reach options such as "Bloqueio de cartão" and its block reasons. Choosing an organization can also pick up the wrong entry's settings when its name appears inside another organization's name. And when the configured organization id comes back as zero, the error alert appears but the loading overlay stays up and the screen is stuck. The menu should load without re-registration settings, organization choices should use the exact organization's own settings, and that error path should leave the screen usable.

In the menu setup, the branch that decides whether student re-registration applies reads `funcionalidade.recadastramento.habilitaRecadastramento` directly. The assignment inside that branch already checks `recadastramento != null`, but the outer `if` runs first, so a user whose `funcionalidade` has no `recadastramento` object hits a null dereference before the menu finishes building. I plan to make the outer test `recadastramento?.habilitaRecadastramento == true`. A missing section then counts as "disabled", and the comment already says the values from the recharge settings stay in that case. The inner null check becomes redundant but harmless, so I'll leave it.

The organization handler finds its data in several parallel string lists: `selecionarOrganizacao`, `selecionarOrganizacaoTipoCartao`, `controleVisual` and `valorOrganizacaoTipoCartao`. It takes the first item where `item.Contains(nome)`, then splits on '-' and uses element 0 as the flag or id. `Contains` is loose. If one organization's name is a substring of another's, or the name text appears elsewhere in an entry, `FirstOrDefault` can return the wrong organization's flags, photo control, or card-type id. Since the code reads the value before the first dash, the entries are probably shaped as "value - name". So I'll match with `EndsWith("- " + nome.Trim())`, which ties the lookup to the name part. I'll trim `nome` in case the caller passes stray whitespace. I'm not switching to splitting each entry and comparing pieces, because names could themselves contain dashes and the suffix match handles that. I'll apply the same matcher to all four lookups so they stay consistent with each other.

Third, `ShowLoading("Carregando informações  do usuário...")` runs before the `flagOrganizacaoDefault == 1` block. When `GlobalResources.Current.organizacaoId` parses to 0, the code shows the alert and returns, but the overlay is never dismissed. I'll call `HideLoading()` after the alert, before the `return`. Other early exits in this method probably need the same check.

Related work elsewhere follows a similar pattern of making sure the loading state is released: the recharge view model gains `HideLoading` after its success alert, and the card-list view model gains `HideLoading` on its error path and a `return` on an early-exit path. The card-list view model also stops clearing the bound collection mid-filter. Those are separate fixes and don't depend on this file.

For tests: with `recadastramento` removed from the praça, tapping "Cartões" must not produce an unhandled exception, and "Bloqueio de cartão" must still list reasons such as "1-Perda". Ideally a test also covers two organizations whose names overlap, checking that selecting one uses its own flags. Another should check that a zero organization id leaves no "-- loading:" marker on the screen after the alert is dismissed.